Opening the ranking from the hero menu shows an empty rank window, because nothing ever asks the server for the character ranking. The window should load the first page from the server and list the hero with its gear score and own rank.

Right now CRankWindow clears m_Rows, resets CurPage and IsEndPage, and stops there. The labels stay blank because no request leaves the client. CNetworkManager already has one-line request helpers for many packets, for example ReqPvpEventMatchingState, which goes through ReqEventIndun. The ranking request doesn't fit that shape, since it carries a ranking type and a page rather than an indun id. So I'll add a small ReqCharacterRankingList that builds REQ_CHARACTERRANKINGLIST with Header, RankingType and Page and hands it to Request. It doesn't need a lock the way the indun request does, because it's only a read.

In the window, the reset will show the WaitingWindow and then request type 0, page 0. If Request returns false, I stop the waiting window at once so it doesn't hang. Whatever handles ANS_CHARACTERRANKINGLIST still needs a look, because it has to stop the waiting window and fill the labels. The test should open the rank window from CHeroMenuWindow.OnShowRank. It should then wait for "1. Hero Lv1 30", which is level score 10 plus item score 20, and check that m_MyRankLabel reads "1".